In PvP matches, when our own tank fires (on the server's shoot frame) and its shell hits a wall, the other players never learn about the wall damage. Walls can end up damaged differently on each client, so the map drifts out of sync between players. The wanted outcome: the shell's wall hit is reported to the server as an object-hurt request. The request names the wall as a map item located by its position and carries the HP lost. The server can then send it back to every player as a hurt frame.

When our tank fires in PvP, the shot starts from a server shoot frame, frame 211, and creates a Hit shell under BattleFieldControl.FIRE_ROOT. When that shell's OnTriggerEnter hits a wall, the MapTileHealth is probably damaged only on this client, and no CS_CMD_OBJ_GET_HURT request goes out. The server-driven hurt frames exist so that every client applies the same damage. A wall hit that stays local breaks that, so the wall hit has to be reported to the server. Whether the local wall damage stays, or waits for the server's hurt frame, still needs a look in the Hit and MapTileHealth code.

The request should describe the target the way the server can look it up. A wall has no object id, so it is sent as GAMEOBJ_TYPE.OBJTYPE_MAPITEM with stSearchKey.stMapItemSearchKey.stPos set to the wall's X and Z. fHpLost should come from the tank's damage calculation. Since ATTR_TANK_MIN_DAMAGE_RATIO and ATTR_TANK_MAX_DAMAGE_RATIO can be set to the same value, the damage comes out predictable in a test. One edge case matters: the report should only go out for a shell fired by a signed-in player's own tank through a shoot frame. Other players' shells must not produce duplicate requests. I should also check where that condition is decided in Hit.

The test enters the PvP stage and uses the self player's tank, with ATK set to 100 and both damage ratios set to 1000. It puts a wall at (-4, -5) with a BoxCollider, plays frame 211 with iObjID 1, and clears ApolloLoopback.Sent. It then triggers the shell against the wall and skips sent packets until it finds CS_CMD_OBJ_GET_HURT. It asserts the map-item type, the position (-4, -5), an fHpLost greater than zero, and a wall CurLife of 10 afterwards.